The overridable life-cycle methods of our document windows have names that do not match what they do. The method that puts a document into the package is called GetTitle, the one that opens and shows it is HasChanges, Save builds the nav bar item, Load renames, GetContent saves and GetSummary is Save As. The result document window's class comment has to translate each one, and every new document type repeats the confusion. I want every document form and its callers to use names that say what each step does, with no change in behaviour.

Today the result document window overrides the shared document base with methods whose names describe something else. GetTitle registers the document in the package and returns its path or name. HasChanges reads the file when there is a path and the document is unmodified, then shows it. Save calls Host.AddReportItem and adds a nav bar item. Load(string) renames, in memory for an unsaved document or by moving its file. GetContent() saves to FilePath, or goes through GetSummary, the Save As dialog, when there is no path. GetContent(string) only forwards to a private SaveTo, which does the real writing. The class summary exists mostly to decode these names. The same pattern shows up in the other document forms.

The cause is the base class's virtual names, not any one subclass. I could add better-named methods and keep the old ones as forwarders, but then every form would carry two sets of entry points, and this file's GetContent(string) already shows that kind of indirection. I could also just write more comments, but the current summary shows that comments don't fix it. So I'm renaming the members in the base and in every override and caller together. GetTitle becomes AddToPackage, HasChanges becomes ShowDocument, the nav-item Save becomes AddToNavBar, Load becomes Rename, GetContent() becomes Save, GetContent(string) becomes SaveTo, and GetSummary becomes SaveAs. In this class the private SaveTo turns into the protected override, so the forwarding method goes away.

The dangerous part is reusing the name Save. Today Save() is void and means "make the nav item". Afterwards Save() returns a string and means "write the file". A call written as a plain statement compiles under both meanings. A call site I miss would quietly start saving, maybe opening a Save As dialog, where it used to add a nav item. So I have to find every parameterless Save() call first and move it to AddToNavBar before the saving method takes the name. Here that includes the call at the end of the registration path. The other forms have similar calls in their nav-bar registration, and the base class and the remaining callers still need a look. GetContent(string) is the other overload to watch: it must map to SaveTo, not to the new Save.

Beyond this file, the base document class, the other document forms, the host code and the nav-item click handlers all have to move in step. The nav-item click in this file also switches from HasChanges to ShowDocument. Comments in other forms that mention GetTitle or GetContent should also use the new names, and I'll rewrite this class summary in plain terms.

Tests should confirm the behaviour is unchanged. Save with an empty FilePath goes through SaveAs, and with a path it writes there. A non-empty result is passed to CurrentDocument.ehw.o and an empty one is not. ShowDocument returns false and shows nothing when the file cannot be read. Clicking the nav item shows the window again. Registration still adds exactly one nav item. Renaming a saved document still moves its file.